Spawn positions in this level script hard-code the screen height as 720 when placing enemies and power-ups just below the bottom edge. The same literal appears throughout the game: star fields, enemy movement, and other level scripts. If the target resolution ever changes, these objects would appear in the wrong place or visibly pop in. Spawns below the screen should follow the game's configured target resolution rather than a copied number.

In this level script, the Orchid EnemyCircle wave, one MultiUp power-up, and the pink EnemyLegoBrick rectangle spawns all start at a Y of 720 + 100, so they enter from just below the bottom edge and move upward. The 720 is the screen height typed in by hand. It is the same kind of magic number that the backgrounds, EnemyFlower placement and brick stacking code repeat for 1280 and 720. I'm replacing each of these with the shared MainGame.TargetResolutionHeight value, as the other files in this sweep do. I'm keeping the + 100 offset, because it is a margin beyond the edge and not part of the screen size.

Elsewhere in this file, X positions like 640 and the small negative Y offsets for spawns above the screen stay as they are. The 640 is probably half the width, but pulling it out would change how the layout reads, and I'm keeping this pass to the edge-of-screen constants. Because the constant should equal 720 today, behaviour should not change. A useful check is that the level plays the same at the current resolution, with these objects still entering from below at the same times. Other level scripts that still use literal 720 or 1280 need a look too.